The Etsy disconnect confirmation in the shop connection screen calls the dialog service with a `danger:` named argument. The dialog confirmation API now names its destructive-action flag differently, so this call no longer compiles. The build needs to pass again, and the disconnect prompt must still be shown as a destructive action.

`DisconnectAsync` asks for confirmation through `_dialog.ConfirmAsync` with a title, a message and a button label, and marks the action as dangerous with the named argument `danger: true`. Elsewhere in the project, signatures are being renamed at the same time: the orders code now passes `synchronizedThrough:` to `ApplyAsync` and an explicit `CancellationToken` to the gateway. The confirm dialog's optional parameter has probably been renamed to `isDestructive` as part of the same cleanup. Because the call uses a named argument, the old name breaks compilation instead of silently binding to the wrong parameter.

The fix is to keep the named argument and switch it to `isDestructive: true`. I don't want to drop the name and pass `true` by position, because it would be unclear what the flag means and it could bind to a different optional parameter. The French text and the control flow stay the same. I still need to check other `ConfirmAsync` callers for `danger:`. A test, or at least a look at the UI, should confirm that the disconnect prompt still renders with destructive styling.